The contestant-move view model refers to enum members that no longer match the shared enums, so the client cannot build. The affected names are the team-roping header and heeler event ids, the go type used to find missing predecessor competitions, and the selection-change kinds that trigger a graph refresh. Each reference should point to the member that carries the same meaning today. Behaviour must stay the same: partners still swap between header and heeler, the Zensavan predecessors still appear in thru-flow, and the graph still refreshes on the same kinds of selection change.

This view model relies on several enums. EventIds tells header from heeler when a team-roping partner is moved along with a contestant. GoType picks out the Zensavan competition events that are missing as predecessors. EventCompetitionSelectionType decides which selection-change messages start the debounced graph rebuild. The code still uses EventIds.Header and EventIds.Heeler, GoType.Go, and the selection kinds EventConfiguration, RodeoChange, GoRound and CompetitionEvent. Those names no longer line up with the enum definitions. Other view models in the client are being moved to the current names at the same time, for example EventIds.TRHD and TRHL, TeamTypeIds.Event and GoType.GoRounds, so this file has to follow or the client will not compile.

The fix is a mapping from each old name to the member that means the same thing. Header becomes EventIds.TRHD and Heeler becomes EventIds.TRHL. The predecessor filter uses GoType.LongGo. It is meant to find the long-go competition events that feed thru-flow, so that member matches the comment's intent. The selection kinds map to Event, Rodeo, Go and Competition, and Section stays as it is. I am choosing renames over a compatibility layer, such as aliases or integer casts, because the other files are already moving to the current names. Keeping old aliases would leave two spellings for the same id and hide later drift.

The partner swap appears twice: once in the multi-contestant move loop and once in the single-contestant path. Each has the same nested ternary. TRHD maps to TRHL, TRHL maps to TRHD, and any other event maps to itself. I will change both copies the same way so they cannot drift apart. The warning text also appears twice, once in the successes note and once in the "Partner Move Warning" message. Its condition checks whether the selected node is the header event. The wording that users see, "Heeler" or "Header", does not need to change, only the enum the condition compares against. The nearby comments that say "Header and Heeler" still describe the behaviour correctly, so I will leave them alone.

For the selection-change condition, the list of five kinds has to keep covering the same situations, because dropping one would leave the graph stale after that kind of change. I still need to check that Event really stands for what EventConfiguration meant, and Competition for CompetitionEvent, and not some narrower notion. The same goes for LongGo. If GoType has another member that better matches "the go that precedes thru-flow", the missing-predecessor query would quietly return too few or too many competition events. That mistake would not break the build, so it deserves a careful read of the enum.

Other references in this file and elsewhere may still use old names. The compiler will find those, so I will build the whole client project and not just this file. Any other place that maps header to heeler, such as the Primary and Second assignment in the team entry view model, should use the same TRHD and TRHL members so that every side agrees on which id is the header.

Tests should pin down the behaviour, not the names. Moving a header whose partner has a matching heeler node in the same competition, section and go should move both. Moving a heeler should work the same way in the other direction. A missing partner node should add the note exactly once. The refresh should fire for each of the five selection kinds and for no others. The missing-predecessor query should return only long-go competition events of the Zensavan event that are not already in the graph.